The settings accessors for the mail servers and the "1"/"0" flags wrap values that are already strings in extra string conversions. This makes the code noisy and suggests a type change is taking place when none is. I want these accessors to read and write their parameters directly.

Behaviour must not change. Defaults stay the same. Stored server names round-trip unchanged. Every flag still reads as true only when the stored text is exactly "1", so "true" or any other text still reads as false. Other spots that convert strings to strings should get the same cleanup.

The server properties (SmtpServer, PopServer, SmtpServerDefault, PopServerDefault) pass their string `value` through `Convert.ToString` before calling `SetParameterValue`. The boolean flags (SmtpRequiresAuthentication, PopRequiresAuthentication, their Default variants, UsingPopDefaultConfigurations and UsingSmtpDefaultConfigurations) wrap the result of `GetParameterValue` in `Convert.ToString` before comparing it with "1". The getters for the same server properties return `GetParameterValue(...)` directly as a string. So that method already yields a string, and the wrapping in the flag getters converts a string into a string. The setters take a `string value`, so the setter wrapping is the same kind of no-op.

This is not a bug fix. The problem is that the code misleads readers. Someone reading `Convert.ToString(GetParameterValue(...))` could reasonably assume the parameter store returns objects. They might then guard against that elsewhere, or hesitate to simplify the comparison. Removing the wrapping makes the real types visible and lines these accessors up with the server getters, which never had it.

The main edge case to reason through is null. `Convert.ToString(string)` returns its argument unchanged, including null. A null from `GetParameterValue` therefore compares unequal to "1" both before and after, and the flag reads false either way. A null server name passed to a setter reaches `SetParameterValue` as null in both versions as well. Non-"1" text such as "true" or "0" is compared exactly as before, so the documented rule that only "1" reads as true still holds. I keep the `== "1" ? true : false` form as it is. Simplifying it is tempting, but it falls outside this cleanup and would widen what needs reviewing. The setters' `value ? "1" : "0"` encoding also stays. So do the Compensate and ForceCollect flags further down, which the comments say store "True"/"False" instead. They don't use this wrapping, and I leave them alone.

I'm not adding a helper such as a shared flag-reading method, although the repetition invites one. That would change the shape of the class rather than just remove noise. It would also pull in the flags with the different text form, which need their own handling.

The same pattern appears in other places I'm cleaning up alongside this. There is a query response that is trimmed, a formula variable value parsed as a decimal, and the parameter name and value in the SQL CE parameter builder. In each case a string is converted to a string, and since `Convert.ToString` returns the same string, removing the call changes nothing. The decrypt check that assigns its result to an unused local only needs the call for its exception, so I drop the variable and keep the call. Other accessors in this class that I haven't touched still need a look for the same habit.

A test should pin down the unchanged behaviour. Each flag should read true for stored "1" and for a missing value that falls back to the default "1", and false for "0" and "true". Setting each flag should store "1" or "0". Server names set through the properties should read back identically, and the "mail.vendor.example" default should appear when nothing is stored.